A note posted from the Note screen, whether a fresh note or one started from another scene such as the closet, reaches the server without its type being marked as a normal note. Such notes should be recorded as normal notes so they are stored and shown correctly alongside other notes.

Right now, when there is no existing data, the input setup builds a new NotePostData and fills in category_id and access_type from PlayerPrefs, plus comment_flag. SetNoteDataFromOtherScene builds one too and sets the category by boot type. Neither path sets note_type, so it keeps whatever default the data class gives it, probably zero, which does not match a normal note. Other note kinds, such as birthday ones, probably carry their own type, so the server cannot tell a plain post apart from them.

I'll set note_type to NoteDefine.NUM_NOTE_TYPE_NORMAL right after each new NotePostData is created. Setting it in the constructor would also cover these cases, but it would quietly stamp types that other callers pick on purpose. When existing data is passed in, its type should stay as it is. A test should post a note with comments turned off and check that the stored record has note_type 1 and comment_flag 0.